The TTS voice label in the audio settings screen shows a doubled colon, for example "TTS Voice Number : : 2". It should read "TTS Voice Number : 2". The label should show the voice number cleanly, with a single separator.

The options screen builds the label from data.TTSVoice, then " : ", then the slider value cast to int. The loaded TTSVoice text probably already ends with its own colon, since the rendered label comes out as "TTS Voice Number : : 2". I could strip the colon from the screen data text instead. But that string probably comes from loaded data that may be shared or localized, so I would rather not change it. Changing the separator in code to a plain space keeps the data as it is and keeps the fix local. One thing still needs a look: any TTSVoice text that lacks a trailing colon would now show as "Label 2". The slider's Rect, its range of 0 to voice_nb_max - 1, and its int snapping all stay as they are.

The audio settings screen test compares exact label output. Its expected string for the Label at (480, 600, 200, 20) has to change from "TTS Voice Number : : 2" to "TTS Voice Number : 2". The Slider line after it stays at 2. That test should pin down the exact text, so a doubled or missing separator fails it.